When a group's children are moved inside it without changing their overall extent, the group's computed bounds come out wrong. For example, a lone 30×40 child moved to (5,5) in a 30×40 group gives an absolute bottom and right edge instead of a height and width. The bottom and right values should always be measured from the computed top and left, so the group keeps its size. The same logic exists in a second graphic object class and should be fixed there too.

In ComputeGroupBounds, GGrouping walks its children to find the top, left, bottom and right extremes. It then turns Down and Right into a height and width relative to Up and Left, but only when the bottom item's Top plus Height minus Up differs from the current Size._Height, and likewise for width. That condition is backwards. When the measured extent equals the current size, which is exactly the case of a child moved within an unchanged group, Down and Right keep their absolute edge values. Take a 30×40 child at (5,5): the extent 5+40−5 equals 40, so Down stays 45 and Right stays 35. When the child sits at (0,0), the subtraction is a no-op, which probably explains why the bug was missed. The comparison is also what forces the code to track bottomItem and rightItem.

The conversion should be unconditional: Down becomes Down minus Up and Right becomes Right minus Left. I won't tweak the comparison, because any check against the current size makes the output unit depend on state. Another class repeats the same pattern with c, d, a, b, BottomObject and RightObject, so I'll make the identical fix there and keep the comments accurate. The test should build the single-child case with reflection and uninitialized objects, then assert that the out values are 5, 5, 40 and 30.